When I clear the X coordinate box and then type text, the editor throws instead of keeping the frame's text where it was. Also, clicking the smaller-font button at one point drives the font to zero or below. Both should leave the frame as it is, so editing text never crashes or produces an unusable font.

Today UpdateFrameDataFromForm builds the text location with Int32.Parse on both coordinate boxes. Only the X/Y TextChanged handlers check with TryParse first, so typing into textBox_Text while X is empty throws. I'll parse both with TryParse and only assign TextLocation when both succeed, keeping the old location otherwise. That is better than defaulting to zero, which would silently move the text. In myButton_fontSize_Click the shrink path subtracts one point unconditionally. Font rejects a non-positive size, so I guard on the new size being above zero and still refresh the display.

The test extends the frame-editing scenario. It empties textBox_X and then sets the text, checking that every frame and the panel pick it up without an exception. For the font, it sets fontDialog1 to a one-point font. It assigns twice because Mono's dialog may snap sizes on the first set. It asserts the size is 1, clicks myButton_fontSmaller, and checks the current frame still has a one-point font.